The match-boss help overlay (HelpMatchBoss3_2) still imports the ACE library namespaces and calls GameUIController's button tap with only the tapped transform. Those libraries are leaving the project, so the overlay must build against our own controllers and keep giving normal tap feedback.

Right now the file pulls in many ACE namespaces (BaseLib, Ads, Purchasing, Localization, GameData, Storage), plus CandyUnexpected.InApp and LannoLin.Utils. Nothing in the tap handling I'm touching appears to need them; it uses GameUIController and AudioManager. I still need to confirm that the rest of the class compiles without them. The tap path plays ButtonTapSound2 when sound is enabled. It then calls GameUIController.Instance.OnButtonTap(hit2D.transform), turns on the "particle" child and invokes finishThisHelp after 0.5 seconds.

I'll pass the button type and the sound flag to OnButtonTap explicitly. The overlay's hit object is not a named button, so ButtonTypes.None fits, with true for the tap sound. HelpSwapPower gets the same call. I could route through UIAudioController, but it takes the global ButtonTypes and only casts to GameUIController's enum. Calling GameUIController directly keeps this tutorial consistent with HelpSwapPower. A test should check that tapping the boss target still shows the particle and closes the help after the delay.